On the card-reader payment dialog, leaving the price box empty should stop the payment and show the same "empty field" error text that other required fields show. Right now the price box is only flagged as required, with no message of its own.

Today the form builds a ValidatorExtender, valSend, and marks txtPrice, a non-negative whole-number NumericTextBox, as required with SetRequired(txtPrice, true). That call only sets a flag, so the check carries no message of its own. The validator's balloon tooltip (error icon, and no longer owner-drawn) then probably has nothing useful to show when the price is blank.

Rather than write a new Persian string here, I want to register the shared EmptyError text from ValdaLor.Data.Resources through SetRequiredErrorMessage. That keeps the wording the same as other forms. I assume the extender treats a control with a required error message as required, so the separate SetRequired flag is no longer needed. That still needs a check in ValidatorExtender. No other control on this form is validated, so nothing else on the form has to change. A test should clear txtPrice, trigger the send validation, and assert that validation fails and the tooltip text equals Resources.EmptyError.